The mission generators and client code are full of bare numbers whose meaning you have to guess: mission category 2, enemy races 2 through 5 and a race count of 6, console subtypes 0, 7 and 11, a scan level of 2, and a map index of 100 that marks where non-cover objects start. Anyone maintaining the repair (core breach) mission has to cross-reference other classes to know what "console 7 + i" or "race < 2" means, and a renumbering elsewhere would silently break these checks. Replace them with named values so the intent is readable. Game behaviour must not change.

The repair mission's `GetCategory` returns a literal 2. `GenerateCoreBreach` decides between generic and race-specific enemies with `ship_race < 2 || ship_race > 5`, and picks a random ally race with `Random() * 6`. It places the resupply locker as console subtype 0, the power core as 11, and four repair consoles as `7 + i`, all with a scan level of 2. The update path walks `GetMapEnumerable(100)` and re-sets repair steps on consoles whose subtype falls between 7 and 11 inclusive. Each number is tied to a definition in another class, but nothing here says so. The plague and boarding missions and the client repeat the same numbers, so I'm cleaning them up across those files at the same time.

I could add local constants in this class. But these meanings belong to the classes that define them. `EnemyObject` owns the race ids (`KRALIEN`, `SKARAAN`, `MAX_TYPE`). `ConsoleObject` owns the subtypes (`RESUPPLY_LOCKER`, `BEAM_RELAYS`, `POWER_CORE`). `AwayTeamObject` owns scan levels (`SCANNED`). `AwayTeamGame` owns `NON_COVER_INDEX`. The category value comes from the base mission class as `CATEGORY_REPAIR`. Keeping each definition in one place means a renumbering can't leave a stale copy behind.

Two spots need care because they depend on ordering, not just names. `BEAM_RELAYS + i` for i in 0..3 has to give the four repair consoles, and `POWER_CORE` must be the next subtype after them. Otherwise the inclusive range check in the update path would skip a console or catch one it shouldn't. The range check and the placement loop must use the same two bounds, and I still need to check that the `ConsoleObject` values keep the 7..11 ordering. Likewise, `MAX_TYPE` must equal the old 6 so the random race still covers every race. The race checks use `<` and `>`, so `KRALIEN` and `SKARAAN` must be the old 2 and 5 for the condition to behave the same.

A test should pin behaviour, not names. It should check that the repair mission still reports the same category as before and still creates a resupply locker at 180°, a power core at 0°, and four repair consoles at 90° steps starting at 45°, all scanned. The repair-step update should touch exactly the four repair consoles and the power core and leave the locker alone. Random race selection with a stubbed random source near 1.0 should still give the highest valid race and never go out of range.